The material property block code that applies and removes property overrides for actors no longer builds. Its calls to the spawn source's actor list and to the actor-lookup query still assume the old return shapes. Those shapes have probably moved on elsewhere: the actor list is now a collection rather than a read-only list, and the query returns itself rather than a nested response. The file should build against the current APIs. Applying and removing overrides, for spawn-source actors and for a single actor by guid, should behave exactly as before.

This file talks to actors in two ways. When an actor spawn source is set, it asks the source for its actors and walks them, either to apply a weighted override or to read each actor's MaterialPropertyBlocks. For single actors identified by guid, it calls QueryGetActorBhv.Trigger and reads actorBhv off the result. Both call sites declare the result type explicitly, as IReadOnlyList<ActorBhv> and QueryGetActorBhv.Response. Related files suggest the APIs behind them have changed. The combat-actor counterpart is being moved from QueryGetCombatActorBhv.Response to QueryGetCombatActorBhv, which points to the query classes now returning themselves. So these declarations need to match.

The fix is to change the local types and nothing else. In both places the actor list is only enumerated with foreach, so ICollection<ActorBhv> keeps all the current uses. I could switch to var or IEnumerable, but naming the type the interface probably returns keeps the code explicit and consistent with the rest of the file. For the query, I keep the same field access, queryResponse.actorBhv. That field name still needs a check on the query class. The null checks on the looked-up actor stay as they are, so missing actors still take the same path.

Nothing in the logic changes, so the main check is that the project compiles. After that, a test should confirm two things. First, setting an override with a spawn source still updates every spawned actor, and removing it restores them. Second, adding or removing a single actor by guid still finds its ActorBhv and leaves unknown guids untouched.